The accessory screen (SQ_AccessoryCtrl) cannot yet be built in the screen test setup. Its prefab fields, the animators on its top menu and power-up panels, the templates that its list and detail views clone, the list's fixed-size arrays, and the objects that must start switched off are all undescribed. That means no test can open the screen and drive it through listing, sorting, locking, selling and levelling up accessories. The setup should describe this screen fully so that such a test can run. Any object marked to start switched off should also start off inside prefab templates, not only in the scene.

When the setup builds a screen, it works on the screen object in fixed passes. First it assigns assets to the fields named in the asset table. Then it takes every field listed in s_Prefabs out of the scene. Then it leaves the s_Empty fields empty. Only after that does it walk s_Inactive and call SetActive(false) on whatever each path reaches. Each pass finds its targets through go.GetComponentsInChildren<Component>(true), so it only reaches what is still under go at that point.

For the accessory screen I first need to describe every prefab field. Most of the dialog and panel prefabs on SQ_AccessoryCtrl carry an Animator plus their own controller. The page layer, the movie and the three under-info prefabs carry only a controller, and the background prefab carries an Image plus AccessoryBackGroundCtrl. AccessoryListCtrl has small, normal and big scroll prefabs, each an AccessoryScrollCtrl. The scroll's two-axis infinite scroll item is an AccessoryScrollContent, and its m_AccessoryCtrlPrefab is an AccessoryCtrl. The detail, power-up and limit-over controllers each hold an m_AccessoryPrefab that needs AccessoryCtrl and LongPressButtonCtrl. AccessoryTopMenuCtrl, AccessoryTopMenuSubCtrl, AccessoryPowerUpCtrl and AccessoryLimitOverCtrl should get FrameOut.controller, in the same way as the quest and mission screens. AccessoryListCtrl needs its arrays sized: three for m_NoDispPos and four for m_NoDispBases.

The three list scroll prefabs and the three m_AccessoryPrefab fields are clone templates, so they belong in s_Prefabs. Without that, they would sit in the scene as live objects that the game never meant to show.

Two objects must start switched off. One is the result prefab on SQ_AccessoryCtrl, which is not a template and stays in the scene. The other is AccessoryCtrl.m_RemoveButton. That button lives inside AccessoryCtrl, and AccessoryCtrl is exactly what the m_AccessoryPrefab templates are. With the current order, those templates have already left the scene when the s_Inactive pass runs. The pass never reaches their remove button, so every clone would come out with the button showing.

I could give the inactive pass a second walk over each template after it leaves. A simpler fix is to run the inactive pass before the s_Prefabs pass, while the templates are still under go. Whatever it switches off then travels with the template, and every clone starts with it off. s_Inactive is empty today, so this reordering changes nothing for any screen already described. One edge case is a path that is both inactive and a prefab. It would now be switched off first and then taken out, so its clones start off too, which is the sensible meaning of listing it as inactive. The inactive pass still runs after the asset pass, so assets are assigned before anything is disabled, as they are now. I will add a comment at the moved pass saying why it must come before the prefabs leave.

The test should open the accessory screen with a few equipment accessories and the default skill accessory in the master data. It should set up the navi chara constant and the name background bundle, then list, sort, lock, sell and level up accessories. Along the way it should check that the remove button on the accessories shown in the detail and power-up panels is not active, and that the result panel starts hidden until a result appears. Whether the screen needs more inactive objects or array sizes than these probably still needs a look while writing the test.